On this class, setting `MaxSize` or `PurgeWin` to the named value `defaultValue` throws. The setters only accept text that converts to a number in range, but the property meta lists `defaultValue` as a legal value for these properties. Callers need to be able to assign either a number in range or `defaultValue`. Out-of-range numbers and any other text should still be rejected in the setter.

Each setter calls `Validator.ValidateProperty`, which runs the `Range` attribute. For `MaxSize` that is `Range(1000, 500000)` and for `PurgeWin` it is `Range(100, 1000)`. `Range` has to turn the string into a number before it can compare. `defaultValue` does not convert, so the setter throws, even though the metas name it as a valid value. I don't want to drop validation or special-case the name in each setter. Instead I'll use a `RegularExpression` attribute that spells out the numeric bounds and also allows `defaultValue` as an alternative. For `MaxSize` that means four- and five-digit numbers starting with 1–9, six-digit numbers starting with 1–4, and exactly 500000. For `PurgeWin` it means three-digit numbers starting with 1–9, plus 1000.

The same `Range` pattern appears on many other string properties, so they need the same treatment with their own bounds. The doc comments that tie metas to a "Range attribute" need rewording too. The regex is stricter on form: leading zeros, signs or surrounding spaces that conversion probably tolerated will now be rejected. Null should probably still go unchecked, but that needs a look. Tests should cover 999 and 1000, 500000 and 500001, 99 and 100, 1000 and 1001, `defaultValue` accepted, arbitrary text rejected, and null.